The single-play animation action ignores its Value. Configuring it with false still starts playback, so authors have no way to leave it disabled. It should play once only when Value is true and do nothing when Value is false.

Right now SetAnimationSinglePlay builds an AnimationControl from sviewFrame and calls Play unconditionally, then returns true. The doc comment even admits that Value is never read. Any action entry of this type therefore triggers playback whatever its setting. That surprises anyone who writes a false value expecting a no-op. The fix is to gate the construction and the Play call behind Value. I skip the control entirely when Value is false rather than building it and deciding later, so a false entry has no side effects.

The method keeps returning true in both cases. A false Value is a valid "do nothing" rather than a failure, so callers that check the result probably should not treat it as an error. I also update the summary comment to describe the new meaning. A test should check that Play happens with true and not with false, and that the return value stays true for both.